Several form factories still open older form classes instead of the current ones. Operator selection should open the CGI operator selection window, and the direct PDU factory should open the single direct PDU form rather than the multi-PDU one. Users currently get the wrong windows from these menu entries.

Today the operator selection factory ignores both of its arguments and returns a plain OperatorSelectionForm. The direct PDU factory returns SmartSet.Forms.Commands.DirectPduMultiForm built from the operator. Both are leftovers: sibling factories are being pointed at replacement forms, such as the Octopus power quality form and ReadCommonListWithUnitForm, and these two need the same treatment. I will change only the constructed type and keep each factory's signature. I will also keep what each one passes in: nothing for operator selection, only dlmsoper for DirectPduForm.

I could add new factory classes instead of retargeting these ones. But the registry probably maps menu items to these factory types, so editing the return value keeps every caller as it is. I write the CGI form's full namespace to avoid adding a using. I still need to check that DirectPduForm resolves through this file's usings and that it takes a DLMSOperator. A test should create an object through each factory and assert the exact form type it returns.